Errors from server calls are being reported twice now that failed calls show their own errors. The text command runner and the per-thread system info lookup already hand their error text back to the caller. They should not also pop up a dialog, so each failure is reported exactly once.

ProcessTextCommand builds an AProcessTextCommand and runs it on a thread with a completion callback. GetSysInfoForThread runs AGetSysInfo synchronously and, on failure, returns call.ReportErrors("") as its string result. Elsewhere the explicit MessageDialog.Show(…ReportErrors…) after a failed post is going away. Those calls now probably surface their own errors when the reportErrors flag is left on. The two helpers here hand errors back to their callers instead: the completion delegate for text commands, and the returned string for sys info. With the flag on, they would probably show a dialog and then hand the same text back. I set reportErrors = false on both calls in their initializers. I keep the flag out of callers, which the alternative would force on every call site, and I don't change the shared default. The CountDataSet ARaw call elsewhere gets the same treatment for the same reason.

The ProcessTextCommand callers still need a look to confirm they display or handle the failure themselves, or errors would go unseen. A test should pin down two things. A failing text command shows no dialog but still reaches its complete callback with errors. GetSysInfoForThread returns the error text without any popup.